The server's multiplayer code no longer builds against the shared protocol definitions. The packet-type, client-type, consist-change and coupling-event names have been settled there, and so has a parameter name on the held-train lookup, but the server still uses the old names. Until the server code uses the agreed names it cannot be compiled or deployed. Station-jump results, clock sync, roster and position updates, consist changes and dispatcher broadcasts must keep working exactly as before, with the same meaning on the wire and the same behaviour toward operators, AI hosts and dispatchers.

This file is where the server builds and routes most of its session traffic. It broadcasts station-jump results and sends station-jump claims to the game. It builds the clock packet. It announces held and detached trains with a position packet, answers consist changes, and filters connections by client type. Every one of these spots refers to an enum member by name: PacketType.StationJumpResult, StationJumpClaim, ServerClock, TrainData and ConsistChange, then ClientType.Player, ConsistChangeKind.BrakePipeSeparation, and CouplingEventKind.DispatcherRemoteUnlock and LocalConnect. One call also passes a named argument, ownerHostId: 0, to HeldTrains.PresentingAs.

The shared definitions now use different names, so none of these references resolve. The fix is to point each reference at the agreed member. The packet types become CLIENT_STATION_JUMP_RESULT, CLIENT_STATION_JUMP_CLAIM, SetServerClock, CLIENT_UPDATE_POSITION and CLIENT_CONSIST_CHANGE. The client type becomes ClientType.Operator. The separation check becomes ConsistChangeKind.Transferred, and the coupling event kinds become RemoteConnect and Connect. The named argument becomes accountId, which is probably what the parameter is called now. The naming styles are mixed, some upper-case and some Pascal-case. I keep them as the shared enums have them and do not try to tidy them here, because changing the shared protocol is a larger step with effects on the client.

The real danger is meaning, not spelling. I have to be sure each new name stands for the same thing as the old one. TrainData and CLIENT_UPDATE_POSITION both carry ClientData and train data to everyone, so they match. For the consist-change branch, the Transferred kind has to be the one that SectionTransferred should handle; if I map it to the wrong member, section handovers would fall through to the detach and couple paths. The coupling choice has to keep its condition. When RemoteBy is non-empty the event is the remote kind and is credited to the dispatcher, and otherwise it is the local Connect credited to the user or client id. I also want the packet type's numeric or serialized value to stay what the clients expect. That needs a look at the shared enum, because a rename that also reorders members would break older clients.

ClientType.Player becomes Operator in several places: the filter that sends a packet to operators and AI hosts, the user-name scan in the same style, and the synthetic ClientData made for spawned and detached held trains. Held trains must still be typed as operators, or the roster and any type checks elsewhere would treat them differently. The other files in this change make the same renames: the uncouple path, the AI request and uncoupling-authority packets, and the takeover probe. Other files in the project may still use the old names, and I need to build the whole server to catch them, including any switch statements on these enums.

PresentingAs now takes an account id rather than an owner host id. Passing 0 still means "no particular owner", so a held train presenting under the name keeps it across a restart. It is worth checking that 0 means the same thing for an account as it did for a host.

Tests should pin down several things. A station-jump result is broadcast to dispatchers, with the station-jump result type. The clock packet carries the SetServerClock type. A spawned or detached held train gets ClientType.Operator and is announced with CLIENT_UPDATE_POSITION. A Transferred consist change reaches SectionTransferred. A coupling with RemoteBy set records RemoteConnect credited to the dispatcher, and one without records Connect credited to the user or client id.